Moving items into or out of a group can silently lose an item. If the move into the target position fails, the item has already been taken out of its original place and never comes back, even though the move reports success. Restoring the item after a failed reorder may also go to the wrong place. A failed move or reorder should leave the item list exactly as it was and report failure, so callers can trust the structure afterwards.

When a root-level item moves into a group, the code removes it from `contents` and then calls `insertItemAtIndex` with the flat index. That call's result is ignored. If it returns false, for example because the flat index does not resolve to a valid position, the item exists nowhere and the method still carries on as if it succeeded. Moving an item out of a group has the same flaw in the other direction: the item is removed from the group's list and the root insert is unchecked. I will record the item's position before removing it (`contents.indexOf(item)` for the root case, and the group's `getItemList().indexOf(item)` for the group case). If the insert fails, I put the item back at that index and return -1, the same value these methods already use for failure. This is simpler than validating the flat index up front, because `insertItemAtIndex` already owns that logic.

The reorder path has a related rollback bug. When the target is not found, it reinserts the item at `sourceIterator`, which points at the entry that was just removed. Inserting at `initialIndex` instead is unambiguous. Tests should force each insert to fail, for instance with an out-of-range flat index, and check that the method returns -1 and that both the root list and the group list keep their original order and contents.